Several test classes each open their own HTTP client to ask the game server for the player's state. They repeat the same request-building code, and some hardcode the user id. GachaTests is one of them. Its server-state helper should go through the shared test plumbing instead of hand-rolled requests, so the duplicated code goes away.

Today GachaTests.ServerUser builds an HttpClient and a JSON body holding Gdm.UserId. It posts that body to the server URL plus "/api/v1/player/info/" and pulls "user" out of the parsed answer. ArenaTests, QuestTests, TutorialTests and MenuTests carry near-identical copies. MenuTests even hardcodes user 100001. The shared base, PlayerTest, is being given a Post helper that takes a server and a path relative to the API root. So the right move is to make ServerUser a one-line call to Post(server, "player/info/") and take "user" from the result. I drop the System.Net.Http and System.Text usings, because nothing else in the file probably needs them. Writing a local wrapper would keep the duplication.

Post should send the same body and return the same JSON as the old code. I still need to check that it fills in the user id correctly. The existing gacha assertions on ServerUser pin this down. They should pass unchanged against the server-held state.